Audit entries for ordinary catalogue edits are filed under a mix of categories. Product activation, deactivation and deletion, stock adjustments and cost sheet assignment go under Operations. Elsewhere, pinning and reordering go under Admin, brand changes under System, and published cost sheets under yet another category. Anyone filtering the audit log by category cannot find all data changes in one place. Every change that creates, edits, removes or reassigns business records should be recorded under the single Data category, so the log can be filtered consistently.

In this products view model, four audit calls pass AuditCategory.Operations: the toggle that logs "product.activated" or "product.deactivated", the delete that logs "product.deleted", the stock adjustment that logs "inventory.adjusted" against a Lot, and the cost sheet assignment that logs "cost_sheet.assigned". Each of these records a change to stored data, not an operational event. Other call sites classify the same kind of action differently. A sibling products view model uses AuditCategory.Operation. The grid arranger uses Admin for pin and reorder. The brands view model uses System. The cost sheet editor uses DataModification.

I am settling on AuditCategory.Data everywhere a record is mutated. The alternative would be to keep Operations here and line the others up with it. But Operations is better kept for runtime actions, such as sessions or syncs, than for edits. Having Data as the single bucket also gives filtering one obvious answer. In this file the category argument changes at each of the four sites and nothing else does. The action strings, localized message keys and entity type and id arguments stay exactly as they are, so existing log consumers keyed on action names keep working. The other view models, the grid arranger and the brands view model get the same swap. Whether the now-unused enum members can be dropped still needs a look across the project, and so does any filter UI that lists categories. Entries already written with the old categories probably stay as they are.

Tests should assert that activating, deactivating, deleting, adjusting stock and assigning a cost sheet each produce one audit call with category Data and the unchanged action name.